The Opticks type classes in Sdk.Ebx spell their attribute arguments with explicit casts, such as (ushort)49 and (byte)8 on EbxClassMetaAttribute and (ushort)8310 on EbxFieldMetaAttribute. This clutters every class and field declaration. They should read as plain numeric literals, consistently across these types, while every metadata value stays the same.

Today each class-level EbxClassMetaAttribute casts its first argument to ushort and its second to byte. Each EbxFieldMetaAttribute casts its first argument to ushort. Every value is a compile-time integer constant: 49, 16418, 8310, 8307, 24819, 24851, 24899 and 68 for the first argument, and 8 for the second. C# converts a constant int implicitly to ushort or byte when the value fits the target range. All of these fit, so the casts add noise and carry no meaning. I drop them and keep the literals as they are.

I leave the (Type)null argument alone. A bare null has no type, so that cast may still be needed to pick the right constructor. One thing still needs a look. If either attribute has an overload that takes int in these positions, removing the casts could change which constructor the compiler binds to. I expect there is none, but I check the attribute definitions before relying on it. The same edit applies to every related type file, so the form stays uniform, and whatever produces these files probably needs the same adjustment. A test should confirm that the project compiles and that reading the attributes through reflection returns the same values as before.